Concurrent requests through the shared API client can go out with the wrong bearer token, and a token that has just been renewed can be silently replaced by the initial token. Each call should send the token it was given, and a renewal should never be lost.

Today `GetToken` checks `m_Token == null` and, if it is null, calls `m_TokenSource(false)` and stores a new `Token`, all without holding any lock. `RenewToken` uses `m_Lock`, so the two can interleave. If a first fetch sees null, a renewal then stores a fresh token, and the first fetch stores its result last, the renewed token is overwritten by the initial one. Later calls then reuse a token that was already replaced. I put the check, the call to the source and the store under the same `m_Lock` that `RenewToken` takes. That makes a renewal and a first fetch mutually exclusive, and the source is still asked for the first token only once. A compare-and-swap would avoid the lock, but two threads could then both call the source. The cost of the lock is that a slow `m_TokenSource` holds `m_Lock`, so a renewal waits for it.

The client has a related problem. It writes the token into the shared `HttpClient`'s default headers, which other concurrent calls read. So each request now carries its own Authorization header and is sent with `SendAsync`. A test pins this down. Inside the first POST's content builder, it renews the token and starts a second POST. It then expects the server to record "b renewed" followed by "a first".